The shell has no way to check measured positions against design points or lines, or to inspect utility nodes and pipes against their criteria. Points stored this way need to be identified as checks or inspections. They also need a precision that tells a design-placed point from one measured with a fine or a coarse receiver. Without that, stored records cannot be told apart when reviewed later.

Today the job-data enums only know the ProStake layout world. The point-group types stop at the cogo lines. The record type has only eLRT_ProstakeLayout. The subtypes cover layout boundaries, through points and feature line points. The precision type has only eLPT_ProstakeLayout_Normal. The new check and inspect commands need to store points with a record kind, subtype and precision that say what they are. None of those values exist yet.

I'll extend the existing enums rather than add parallel ones, because the attribute records already carry these types. I'll add inspection point groups (general, design and plain), a checked record and an arc inspection record type. There will be JOB_CHECK_POINT and JOB_CHECK_LINE subtypes, and three precisions: vclprecOrded for design-placed points, jobPrecisionFixed and jobPrecisionFloat. The name vclprecOrded is unclear, but the storing workflow refers to it, so I keep it and document it.

GetPrecisionType will map a missing device to vclprecOrded, a horizontal precision of 0.05 or better to fixed, and anything else to float. The 0.05 boundary needs a test. Tests should also confirm that a stored point check carries JOB_CHECK_POINT and a line check carries JOB_CHECK_LINE.